The ribbon helper that updates every item in a group uses one name for "leave this property alone", while the picture-marker setup passes a different one. The intent is that its calls leave items untouched. There should be a single, consistently named "no change" value that callers and the helper agree on.

`setRibbongroupMembersFeatures` skips `Enabled` or `Visible` only when the argument equals `Boolean3.IgnoreThis`. Any other value goes through `CBool`, so any nonzero underlying value becomes True. PictureMarker passes `Boolean3.BooleanUndefined` for both arguments on `ribgrpPicture` and `ribgrpView`, clearly meaning "don't touch". Unless that member happens to share `IgnoreThis`'s value, which I still need to check in the enum, those calls overwrite every item's state. I am settling on one sentinel, `Boolean3.Undefined`, rather than just switching PictureMarker to `IgnoreThis`. That way the enum has no second near-synonym to mislead callers. The helper's comparisons and comment, the enum itself, and every other caller of the old names need updating. The toggle's explicit `Visible`/`Enabled` assignments right after the calls stay as they are.

A wider import of `RibbonTools` in another file makes `Drawing.Image` ambiguous there, so I fully qualify it as `System.Drawing.Image`. A test should show that passing `Undefined` leaves each item's `Enabled` and `Visible` unchanged, and that True/False still set them.